Load info built from a skeleton data asset never reads the asset's JSON. Its loading coroutine exits at once and leaves the status at None, so the skeleton data is never produced. Skeletons created from a SkeletonDataAsset should load their data, such as animation durations, from the asset's JSON. A test should confirm this.

Right now the load-info constructor that takes a SkeletonDataAsset sets the name, clears MySkeltonJson and copies the sprite collections. It never sets MyReader. _LoadData returns early whenever MyReader is null, so on this path the coroutine does nothing and Status stays None. The fix is to create a StringReader over skeletonDataAsset.skeletonJSON.text in the constructor, which gives _LoadData its input. I'll rewrite the comment at the null check. It should now say that the reader is dropped once a load has run, so a second run of the coroutine ends there. That guard still stops a repeat load from reading an empty stream, and it no longer silently covers the missing reader.

In the existing test I'll build a SkeletonDataAsset in memory from the walk JSON and the collection. Then I'll check that MakeLoadInfo(asset).GetSkeletonData() reports 0.5 for the "walk" animation's Duration, which proves the data was read from the asset. RsSkeletonDataMgr is static and probably caches entries by name, so the finally block should call ClearAll. That keeps this "walk" entry from leaking into other tests.